Card-pack opening mixes the order of unitParams by sorting with a comparer that returns random results. That gives a biased order, not a uniform shuffle, and leans on Sort behaving well with an inconsistent comparer. Cards should come out in a properly random order.

Right now the shuffle runs shuffleCount passes of p.unitParams.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2), so -1, 0 or 1 at random. The existing comment already admits this is not a uniform shuffle. An inconsistent comparer breaks the contract Sort expects, so the resulting distribution depends on how Sort is implemented. Stacking more passes only hides the bias. Sort may also complain about such a comparer, which is something I still need to look into.

I'll replace each pass with an in-place Fisher–Yates shuffle. The loop goes from Count - 1 down to 1 and swaps each entry with one at index Range(0, j + 1). The integer Range has an exclusive upper bound, so j itself can be chosen, and that is what makes the shuffle uniform. Lists with zero or one entry skip the loop. I'll keep shuffleCount so the serialized field and the outer loop stay as they are, and update its doc comment and the inline comment. A test should check that the result is a permutation of the input and that positions come out roughly evenly over many runs.